The test DocumentPagesAreServedAndDeleteRemovesTheFolder works inside the shared documents/charts folder and then deletes that whole folder. Any other test or fixture that relies on documents/charts, or on the ksea chart there, can break depending on run order. The test should check serving and deleting using a folder that belongs to it alone.

Right now the test creates MSFSPad/documents/charts/ksea under program.ProgramFolder and copies the demo chart.png there as ksea_001.png. It checks that /documents//documents/charts/ksea/ksea_001.png is served as image/png. It then calls /api/document/delete on /documents/charts and asserts the charts directory is gone. "charts" and "ksea" are generic names that other tests probably use too. The delete removes the entire charts tree, so this test can probably wipe out files another test expects, or trip over files another test left behind. That would make the suite order-dependent.

I want to keep what the test checks and only move it to names nothing else is likely to touch. I'll use documents/served/kbfi with a page named kbfi_001.png. The request URL, the delete path and the final Directory.Exists assertion all have to change to match, or the test would check the wrong folder. The checks stay the same: the content type is image/png, and after the delete the top-level folder the test created no longer exists. Other tests that use charts or ksea still need a look to confirm the new names don't clash with them.